The Filter App test builds its pusher event as a dense, triple-escaped JSON string inline in C#. It is hard to read, hard to edit and easy to get wrong. The example message should live in readable form alongside the other test examples, with the target channel filled in per run.

Today the test pusher's Post method takes a channel and a data string. It serializes a JsonObject with name "message", the channel and the data. The only caller passes a data payload whose "msg" field holds nested, escaped arrays: GUIDs, skeleton file name, type name and width, plus a supplier row. Getting those backslashes right by hand is fragile, and reviewers can't see the actual event the Filter App receives.

I'll store the whole event as an example file, filterapp_event.json, and load it with HostFixture.Example, following how other examples are probably located. A CHANNEL placeholder gets replaced with the channel returned by RunFilterApp. Because the file holds the complete event, including name and data, the serialization step goes away. The method becomes a parameterless-data PostExampleMessage(channel). The placeholder text must not occur anywhere else in the file, or Replace would corrupt it. The file also needs to ship with the test outputs. The existing test should still pin down that posting the message makes the app leave the channel.